The local token derived from the current directory only folds Windows path characters. On Unix-style paths such as "/opt/S4H", the forward slashes stay in the result. That token is meant to be a single flat identifier, so it should come out as "_OPT_S4H" there too.

When the cached value Lokalny is empty, the getter builds it from Environment.CurrentDirectory. It replaces ':' , '\\', '%', space and '.' with underscores, then trims and upper-cases the result. The comment says the aim is a single token, with "C:\Program Files" becoming "C__PROGRAM_FILES". Forward slashes are not in that set. A path like "/opt/S4H" therefore keeps its separators and does not collapse into one token.

The fix is to add '/' to the existing chain of Replace calls and to extend the comment with the Unix example. I considered a general "replace every non-alphanumeric character" approach, but it would change the tokens for existing Windows paths that contain other characters, and any stored value keyed on them would no longer match. Windows results stay identical. A test should check that "/opt/S4H" gives "_OPT_S4H" and that "C:\Program Files" still gives "C__PROGRAM_FILES".